The FullWindowBase class is hard to read because its locals carry generic names. Fetched components are all called `component`. The instantiated prefab is `original`, and its instance is `gameObject`, which shadows the inherited property of the same name. Loops copy arrays into throwaway `array` and `componentsInChildren` variables before iterating. I want this code to read clearly with names that say what each value is and loops that iterate directly. Behavior must stay exactly the same, because many windows depend on these creation and depth helpers.

The class builds full-screen and tabbed windows and manages their depth and background models. CreateContentAndFullWindow and CreateContentAndTabWindow load a prefab through ResourceLoader.Load and instantiate it. They parent the instance under m_bg_root, name the outer window after it, attach the outer window to an anchor, then fetch the FullWindowBase component, wire m_full_window, deactivate it and return it. Both of them, and the overload that already takes a `content` GameObject, call the fetched component `component`. Both path-based methods call the instance `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited gameObject property, so a reader can't tell at a glance whether `gameObject.transform.parent = ...` moves the new instance or the window itself. That ambiguity is the main problem. The other issues are cosmetic.

I'll rename things so each one says what it holds. The loaded asset becomes `prefab`. The instance becomes `content`, which matches the parameter name the sibling overload already uses, so all three creators read the same. The fetched FullWindowBase becomes `window`. In the sort-button getter and CreateSortList, the TabWindow lookup becomes `tabWindow`. I considered pulling the three near-identical creation bodies into a shared helper, since they differ only in how the FullWindow is obtained. I'm holding back on that. This pass should be a pure rename, easy to verify line by line, and any restructuring can come separately.

For the loops, SetDepth copies GetComponentsInChildren<UIWidget>() into `componentsInChildren` and then into `array` before a foreach. I'll iterate the call result directly and name the loop variable `widget`. The same happens in the block that reactivates `models`: it copies the field into a local `array`, and the SimChara lookup also goes through a temporary. The block that collects MeshRenderers from the SceneManager does the same copy. foreach over an array evaluates the expression once, so iterating the field or the call directly is equivalent.

I need to check a few edge cases. In the reactivation loop, the null check on each meshRenderer stays, because the existing comment notes a renderer may have been destroyed while the window was open. The outer `models != null` guard also stays. In CreateSortList I'm keeping the `!(tabWindow == null)` form rather than flipping it to `!=`. Unity overloads the equality operators for destroyed objects, and both forms go through the overload, but leaving the expression alone keeps the rename obviously neutral. The getter's `tabWindow != null` likewise stays as it is.

Nothing outside the class should need to change. Every renamed identifier is a local or loop variable. Public and protected signatures, the `content` parameters, and the fields m_full_window, m_bg_root and models keep their names. Callers of CreateContentAndFullWindow, CreateContentAndTabWindow, SetDepth and CreateSortList are unaffected. I should still make sure no new local name collides with a field in the same scope. `content` in the path-based creators doesn't clash, because those methods have no `content` parameter.

A test should pin down that behavior is unchanged. Creating a window from a prefab path should still give content parented under m_bg_root with unit scale. The outer window should be named after the instance with "_full_window", and the returned component's m_full_window should be set and start inactive. SetDepth should still add depth + 1 to every child widget. Reactivation should still skip null renderers and play idle motion on each SimChara.